The Gilbert debt dialogue in the Haywind debt quest calls `UI_NPCChatBubbles.instance.AddChatBubble` with a named argument (`awaitTime: 3f`). Related call sites are being switched to plain positional arguments. These two calls should follow suit. The "Alright joker, that's enough! Now get out!" bubble must still appear over Gilbert after the same 3-second wait.

Today both places that show Gilbert's "get out" line pass the message, `gilbert.transform`, and then skip straight to the wait time by naming it `awaitTime: 3f`. One is the branch that sets `GilbertsDebt` to 2 and adds item 462. The other is the branch for when `GilbertsDebt` is already 2. Other call sites are dropping named arguments at the same time: `Knockback`'s `strong:`, `PlayAnimation`'s `loop:`, `SetVarInt`'s `save:`, and `AddChatBubble`'s `chat:`. So these calls should match.

Going positional means I can no longer skip the parameter between the transform and the wait time. I fill that slot with `null` and then pass `3f`. I still need to confirm in `AddChatBubble`'s declaration which parameter sits third. `null` must equal its default, or the bubble's behaviour changes. That call should still resolve to the same overload and parameter. This is especially worth checking because elsewhere a call now passes `true` positionally right after the transform, where it used to name `chat:`. A test or quick play-through should confirm the bubble appears in both debt states, attached to Gilbert and lasting 3 seconds as before.